The update service's TCP link loses data and leaks sockets. When more than one packet arrives in a single read, the later packets are thrown away, and a packet split across two reads is discarded instead of being completed. Write failures do not tear the connection down. Reconnecting leaves the old client open, and bytes from a closed connection can corrupt the first frame of the next one. I want every well-formed packet delivered in order, regardless of how the bytes are chunked. I also want each connection fully released and reset when it ends or is replaced.

Today the receive path reads once from m_NetworkStream into m_inputData and appends the bytes to inputList. It then walks frames, each prefixed by a two-byte big-endian length, using `while (i < rd)`. This bounds the walk by the size of the last read rather than by what is buffered. It also clears inputList whenever a length prefix or a frame body is incomplete, so a frame straddling two reads is lost. After a packet is handled, an extra unconditional `inputList.Clear()` wipes any packets that followed it in the same read. On the connection side, reconnecting and the not-connected path simply drop the m_TcpClient reference without closing it. Disconnect leaves m_NetworkStream and inputList as they were. The send path catches SocketException, but NetworkStream.Write reports failures as IOException, so Disconnect is probably never reached on a broken write.

I want inputList to act as a real carry-over buffer. The walk runs over inputList.Count. When the prefix or body is incomplete, I trim the consumed bytes with RemoveRange(0, i) and keep the tail. A length below 5 still means the stream is out of sync, so clearing everything stays right there. The stray trailing Clear goes. Because a single read can now leave a complete packet buffered, the read function must not block on the stream when inputList already holds a whole frame. It checks the buffered length prefix against inputList.Count first. I still need to confirm that rd cannot keep a stale value when the read is skipped, or the copy loop would append old bytes again.

For the connection, I close any existing client before replacing or dropping it. Disconnect also nulls m_NetworkStream and clears inputList, because leftover bytes would misalign the next session's first frame. The write catch becomes IOException. Tests should cover two packets in one read, a packet split mid-prefix and mid-body, a length below 5, and a write failure leading to disconnect with an empty buffer.